Collecting batteries in the tests is written two ways. The match tests have a private helper that fires the magnet-pickup trigger a given number of times for a chosen player, while the sound tests repeat the same loop inline, and without naming a player. Any other test class that needs a player to collect batteries has to copy that loop again. I want one shared, documented way for any test to make a given player gather a given number of batteries, used by both the match and the sound tests, with no change to what those tests check.

Today MatchTests has a private static helper, Pickups, that takes a Host, a count and a player number that defaults to 1. It runs "trigger magnetPickup " plus the player number once per battery. The match tests call it often: to fill the red bar, to reach boost readiness with ten pickups, and in the two-player revive tests with 29, then 1, or 30 pickups for the surviving player. SoundTests does not use it, because it is private to another class. It has its own loop that runs "trigger magnetPickup" ten times with no player argument before pressing Fire2 to boost.

The cause is simply where the helper lives. The static Game class already holds shared setup such as Climbing, TwoPlayers and the Panels extension, so it is the natural home. I'll move the method there unchanged, keeping its signature with the player defaulting to 1, and add a short summary saying that player P gathers that many batteries, one a frame. The "one a frame" note matters because each call goes through host.Run separately, and some tests probably depend on the pickups landing as separate steps instead of all at once.

I considered making it an extension method on Host, as Panels is, so calls would read host.Pickups(10). That would be neat, but every existing call passes the host as its first argument, and an explicit Game.Pickups(host, n) keeps the edit in MatchTests a direct rename of each call site. Leaving a private wrapper in MatchTests that forwards to the shared one would only add indirection, so I'll remove the private method and point every call at Game.Pickups.

The one behavioural question is in SoundTests. Its loop sends the trigger with no player number, and the shared helper will send "trigger magnetPickup 1". That is only equivalent if the trigger command treats a missing player as player 1. I'd expect so, since the sound test sets up a single climbing player and then boosts, but the command handler still needs a look before I rely on it. If a missing argument meant something else, such as every player or the first player found, the sound test could quietly start measuring different behaviour.

Besides MatchTests and SoundTests, I should search for other copies of the same loop and for any other class that defines its own Pickups, because a leftover local helper with the same name would be confusing next to the shared one. In MatchTests the using directives should still be enough, because Game is referenced in the same way the file already uses Game.Climbing and Game.TwoPlayers.

No new assertions are needed, because this is a test-side refactor. The existing tests already pin down what matters. Five pickups give a fill of 0.7 and no boost, and ten give one boost with the indicator at 0.4. Ten pickups show the "Boost ready: press B" label and the magenta trail. Twenty-nine pickups for player 2 leave player 1 dead with the counter at "29", and the thirtieth turns him into a ghost. The sound test keeps the SFX volume at 0.3 through a boost. If all of these pass unchanged after the move, including the sound test with its now-explicit player number, the helper behaves identically everywhere.